The payment-collection screen starts a payment even when the amount is empty, zero or negative. When the background payment fails, the cashier sees no message and the auth-code box stays disabled. Invalid amounts should be refused with a clear message, and failures should be shown and recoverable.

Today the submit handler leaves early on one condition, then sets noticeTxt to the "payment in progress" text, disables authCode and starts a BackgroundWorker. Nothing checks amount.Value, so a null or non-positive amount goes straight into the payment call. The completion handler unhooks OnBackgroundWorkerDoWork and OnBackgroundWorkerRunWorkerCompleted but ignores e.Error. If DoWork throws, noticeTxt keeps saying payment is in progress and authCode stays disabled, and the cashier is stuck.

I will check the amount before touching any UI state. A null amount and an amount that is zero or less get separate messages through CustomShowMessage.ShowMessage, and the handler returns. Zero is rejected, not only negatives. In the completion handler, when e.Error is set, I will put its message in noticeTxt and re-enable authCode so the cashier can retry. The success path is left as it is. Tests should cover null, zero and negative amounts, each blocking the worker, and a DoWork exception that surfaces its message and re-enables input.